The test suite has no coverage for two live-sync paths: a product price changed on the server reaching the local SQLite database during a realtime refresh, and an order being sent up to the server. A regression in either would go unnoticed, leaving cashiers with stale prices or orders that never reach the server. Both round trips need a test.

The existing tests in this class use helpers like Sync() to load initial data and Server(...) to run SQL against the server database. The nearby test checks that local tables get rebuilt when their columns change, but nothing covers incremental refresh or order upload. I want one test that exercises both. It syncs first, changes 单价 on product P001 to 66 on the server, and runs UpdatedinRealtime().Update with a ref error string, which should stay empty. It then reads AM0010 from WFPUSER_T0304 for TC0013 = 'P001' through SQLiteDBHelpLocalhostDAL and expects "66". That mapping of server columns to local columns is my assumption and needs checking.

For the order half, I build a DataSet with a table named "Table1" holding 订单编号 and 金额, and pass it to WFPUSER_T0404ServerBLL.AddOrders. I expect Tables[1] of the result to report 提示 = "添加成功". I also query the server to confirm the new order row exists with status 未付款. The order number B5TEST01 should not clash with seeded data, though repeated runs may need cleanup, which I still need to check.